The take-out popup code no longer compiles. Its "no authority to operate" message box passes an image argument the MsgBox API no longer accepts, and Api is probably ambiguous. It should build again and still show the same OK-only system-note warning.

The permission-denied branch builds a MsgBox with the "str_Systemnote" title, the "str_Youdonothaveauthoritytooperate" text, MsgBoxButton.OK and MsgBoxType.info. It then sets Topmost true and ShowInTaskbar false and shows it modally. Sibling screens pass MsgBoxIcon.Info, AudioType.Default or MsgType.Normal in the same slot, so the fourth argument has drifted across files. The MsgBox in PelvaVia.Catering.WpfControls takes MsgBoxImage, and that namespace is not imported here. I will import it and pass MsgBoxImage.Info, which keeps the info meaning, not MsgBoxImage.None.

Importing WpfControls alongside PelvaVia.Catering.UIs.WpfPos.SettleAccounts probably makes the bare name Api ambiguous. I will pin it with a namespace-scoped alias to the SettleAccounts Api rather than qualify every call, as the other files getting this import do. Those callers need the same treatment, and the rest still needs a look. A test should confirm the project builds and that a user without authority still gets a topmost OK-only info box.